The layout page legend no longer builds, because unique-value items now hold multiple field values instead of a single value. The legend should name an unlabeled multi-field category by its joined values, with nulls shown visibly rather than blank, so legend entries stay readable and distinct.

Today the legend-entry switch in LayoutPageControl takes `item.Value` when a unique-value item has no label. Unique-value items now carry a list of values, one per renderer field, and the renderer has a `FieldSeparator`. So the fallback has to join `item.Values` with `unique.FieldSeparator`. A null entry should become a visible placeholder. "<空值>" fits the Chinese UI strings already used here, such as "其他值". An empty string would give confusing entries like "A," and could make two categories look the same. Custom labels still win through the `IsNullOrWhiteSpace` check.

The `GDBPreviewer.Map.Rendering` and `GDBPreviewer.Models` usings probably only served the old renderer types. Those types seem to have moved into this namespace, so I'll drop the usings and let the compiler confirm nothing else needed them. A test should pin down three things: a two-field item with one null value shows the separator-joined text with the placeholder; a labeled item keeps its label; and "其他值" is still appended when an other-symbol exists.